The recipe service tests no longer build against the current domain layer. The variable type enumeration now uses IEC-style names such as INT, REAL and LREAL. The import group choices carry new names. The recipe enums are reached through a static containing type rather than a namespace. The test file still uses the old spellings and imports namespaces it no longer needs. Bring the tests in line with the renamed types so the suite compiles again, and make sure they still check the same import routing and numeric-type behaviour as before.

Right now this test file fails to compile for three reasons. It imports Bellero.DomainLayer.Interface.Models.Recipe.RecipeEnums as a namespace, but RecipeEnums is now a type that holds the nested enums. The switch in the import test path uses ImportGroupChoice.New, KeepNewNames, Value and Columns. The numeric-type helper further down lists VariableTypes members by their old names: Byte, SByte, Double, Float, Int, Long, UInt and ULong. The sibling service and DB-calculator files are moving to the same new names, so the tests have to follow.

The import fix is to reach the nested enums with a using static directive on RecipeEnums. That is the same approach the recipe service file takes. I prefer it to qualifying every ImportGroupChoice reference with RecipeEnums, because it keeps the test code the same size as the code it mirrors. While I am editing the using block, I will drop the directives that the file no longer needs. These include DataAccessLayer, the Csharp code services, the export/import/validation service namespaces, PreciseValue, SharedEnums and Mvp.Xml. They are probably unused here or point at namespaces that have moved. I still need a compile to confirm that nothing in the remaining test body depended on one of them.

For the choice switch I keep the structure unchanged. Two choices create new groups through ImportNewRecipeGroups, raise the added-groups event and publish a progress value of 100. Two others merge through UpdateRecipesWithImportedValues and also publish 100. Every other choice does nothing. The old create-new pair, New and KeepNewNames, becomes CreateNewGroups and CreateNewGroup. The merge pair, Value and Columns, becomes ReplaceExisting and AddToExisting. One thing gives me pause. In the service file, the branch that used to be AddAsNewRecipes now reads AddToExisting. I will check that the enum definition really places AddToExisting on the merge side, so the test's grouping matches what the service does. The comment above the switch should describe the choices by meaning rather than by the old member names.

The numeric helper is where a careless rename could quietly change behaviour. The mapping I am using is Byte to BYTE, SByte to SINT, Double to LREAL, Float to REAL, Int to INT, Long to LINT, UInt to UINT and ULong to ULINT. This matches how the DB calculators and the service treat REAL and LREAL as the floating pair. Decimal, PreciseValue, ScaledValue, Short, SmartScaledValue and UShort keep their names and stay in the list. I am deliberately keeping the set the same size and not adding DINT, USINT, WORD and the rest. The goal is to compile against the new names without changing which types this test code counts as numeric. Any widening belongs in its own change with its own justification.

One edge case to double-check is SByte becoming SINT. The calculators already had a SInt case that now reads SINT. If SByte and SInt were once distinct members that were merged, the helper must list SINT only once, or the compiler will reject the duplicate case label. The same concern applies to Long/LINT and ULong/ULINT, so I will compare against the current enum definition.

After the change, the tests should still confirm that both create-new choices add groups and raise the added-groups event. They should confirm that both merge choices go through the value-update path, and that progress reaches 100 in each handled case. For the numeric helper, a small data-driven check should be enough. It should assert true for each listed member, including LREAL and REAL, and false for a clearly non-numeric type such as String or BOOL.